A rule constraint whose left side names a ticket tag that isn't set, such as "TicketTag:Yok" with IsNull, never matches. The rule never fires even though the tag plainly has no value. An unset tag should read as empty, so that null and empty checks behave as users expect.

The printer-rule check has a related gap. A print-job parameter spelled with a dotless "ı" is not recognised as a bill or receipt job.

In the constraint evaluator, `lv` takes the data value when `left` is a data key. Otherwise it always runs `Pre(left, data)`, treating the left side as a template. For plain text with no placeholders, expansion probably just hands the literal back, so an unset `TicketTag:X` compares as the string "TicketTag:X" and fails IsNull. I want to keep template expansion, because left sides like `{TICKET TOTAL}` depend on it. So I'll expand only when the text looks like a template, meaning it contains `{` or the ordinal substring `[:`. Any other unknown name becomes "". A data key still wins first, and null still collapses to "". A test should fire a rule built only on `TicketTag:Yok IsNull` and expect it in the log.

Separately, the print-job regex runs on `Lower(...)`, and a capitalised word like "FIŞ" can lower to a dotless "ı" the pattern never matches. Replacing 'ı' with 'i' before matching fixes that.